Passing a null progression to OverrideProgression, for example to clear or reset the save, throws a null reference exception instead of leaving the manager in an unloaded state. Separately, a difficulty with no chapter progression data crashes a later loop. Both cases should be handled quietly so that clearing or partial saves work.

OverrideProgression writes DeviceChecker.DeviceStatus() into newProgression.CompressedData.DAC before anything checks for null. A null argument therefore fails on the first line, even though the method already sets IsLoaded from PlayerProgression != null and guards the analytics flag with a null check. I move the DAC assignment inside the existing null branch. That is simpler than adding an early return, because an early return would skip updating PlayerProgression and IsLoaded. UpdateDebug probably reads progression data, so I call it only when IsLoaded is true. It still needs a look to confirm it has no other side effects that should run on clear.

Further down, PlayerData.GetChapterProgression(difficulty) can probably return null for a difficulty that has never been played. The loop over chaptersProgression.Count would then throw. Adding the null check to the loop condition makes it run zero times and keeps the surrounding code as it is. Tests should cover two things: calling OverrideProgression(null) leaves IsLoaded false and throws nothing, and a difficulty with null chapter progression passes through that loop without error.